In the VIP controller, the loop that fills the class-change DataTable from the VipM list uses the generic variable name `item`. Give it a name that says what each element is, so the row-building code reads clearly. Behaviour must stay exactly the same.

The code builds a filter on the VIP id, with single quotes doubled. It gets a list of VipM through EntityBiz<VipMBiz, VipM>.Proxy.ListByParams. It then loops over that list, and for each entry it adds a DataRow that sets VipId, VipName, OldVipClsId and OldVipClsName. The loop variable is `item`, which says nothing about what it holds. This is a readability fix only. I am renaming it to `vip` because each element is one VIP record.

I considered extracting the row-building into a helper, or replacing the loop with LINQ. Both would touch more than is needed and could shift behaviour. So I am keeping the loop body as it is and changing only the name. The variable is local to the loop, so nothing else in the method or the project should depend on it. There is no edge case to handle. A test that checks one row per VipM, with the same column values, is enough to confirm that nothing changes.